Two level-object behaviours are off. The start spawn point's ring should fire once as a single burst when play begins, but today it is left emitting continuously, unlike a checkpoint ring, which emits until its respawn goes inactive. Also, when a checkpoint re-arms the danger warning while its balloon is still blinking, the balloon can stay on screen. It should hide at once and blink again only on the next entry into the danger zone. The level-object tests should pin down both behaviours, and the bumper/sponda test should place the player where the sponda will actually be.

Right now SingleRing.SpawnRing turns the start point's emitter on by setting emit to true. That leaves it emitting continuously instead of producing one burst. Calling Emit() once gives the single burst the start ring is meant to have. In the spawn test I will assert that the emitter reports exactly 1 emission and that emit stays false. A test that only checks emit can no longer tell a burst apart from a stream, so the run test needs the same switch to checking the emitted count.

For the danger balloon, DangerTrigger's update only drives guiTexture.enabled inside the blink branch. Respawn re-arms the trigger, probably by pushing elapsedTime to a large sentinel, and if that happens mid-blink nothing hides the balloon. Whatever state it had at that moment stays frozen. I will add a branch for the re-armed state (elapsedTime >= 500 with a balloon still held) that disables the texture and drops the reference. That way it happens only once, and the next OnTriggerEnter starts a fresh blink. I prefer this to having Respawn reach into the balloon directly, because the trigger already owns the balloon's visibility. The old test only re-armed while the balloon was already off in its blink, so it never covered this case. I will move the re-arm into the blink window. The test will check that the balloon is hidden one frame after the checkpoint fires and visible again one frame after the next danger entry. The rest of the blink timing assertions stay as they are.

The sponda test places the player half a unit above the sponda's current position. The bumper carries the sponda during the next frame, though, so that spot no longer sits over it when physics runs. I will use the fixed position (20.4, 0.5, 70.4), half a unit above where the sponda ends up, so mover.speedstep reliably reads 15.

Other places need checking too. ThirdPersonStatus.RestoreHealth now also re-shows the ball's renderers, so Awake should set health directly rather than call it. The run, boot and results tests that depend on these flows need a look as well.